The deconvolution filter always writes its result with the same channel layout as the input image, so an 8-bit or 12-bit source gives an 8- or 12-bit result. Restored images often have a wider dynamic range than the raw data, and that range is lost when the values are forced back into the input depth. Users want an option that makes the filter write every output channel as 16-bit integer data with a range of 0 to 65535. When the option is off, the output should be laid out exactly as it is today.

Today the filter does not override CreateOutputImageDescription, so the base class derives the output description from the input. The parameters struct has Iterations, RemoveBackground, RescaleIntensity, ImgGuessMeths and similar fields, but nothing that controls the output depth. I will add a bool parameter, default it to false in the reset code next to RescaleIntensity, and override CreateOutputImageDescription. When there is no input image, or the flag is off, the override defers to the base implementation, so current behaviour stays unchanged. When the flag is on, it copies the input's dimension descriptions, clones each channel description and sets it to eInteger with Resolution 16, Min 0 and Max 65535, then builds the result with CreateCompactDescription. The Combine filter's 12-bit option does the same thing, so the two filters stay consistent.

There is one subtlety. The output description is probably cached in m_pOutputImageDescription. If the parameters change without clearing that cache, a previously built description could be reused and the toggle would have no effect. So the Parameters setter will reset m_pOutputImageDescription to null before it calls InvokeParametersChanged, just as Combine.SetParameters resets it.

The struct gains a field, so any code that constructs, serializes or shows these parameters, such as a dialog or a settings store, probably needs a look so the flag can be set and persisted. I also need to check that GenerateOutputData writes values scaled or clipped to the output channel's range rather than assuming the input's range. A test should confirm three things: with the flag on, an 8-bit input gives 16-bit eInteger channels with Max 65535 and unchanged dimensions; with the flag off, the layout matches the input; and toggling the flag after an earlier run changes the result.